When importing a data file, two rows with the same non-empty match value both pass validation and are both created, because only existing stored records count as duplicates. A value repeated within the file should be reported as a duplicate after its first row, so one import does not create conflicting records.

Pass one of ImportDataOperation walks every row after the header and validates it before anything is stored. A row whose match value is non-empty and for which sink.Exists(dataClass, match) is true gets a Duplicate RowResult. Valid rows go into the valid list and are written later. Because nothing is stored during this pass, Exists cannot see an earlier row of the same file. So two rows sharing a match value both end up valid.

I want to keep a set of match values already accepted in this pass, compared with ordinal comparison, the same exact matching the raw string has. I only add to it after the Exists check fails, so the first occurrence is accepted and later ones are marked Duplicate. Empty match values stay outside both checks and are still created. I still need to check whether rows rejected later in the loop should count. A test should cover two identical keys in one file, where the first is valid and the second is a duplicate, and also keys that differ only by case.